The message classes define their attribute ids with explicit `(int)` casts on the matching index constants. The casts add nothing, clutter every class and probably trigger redundant-cast hints. I want the id declarations cleaned up without changing any id value or the rule that each id equals its index.

Each id, such as ATTRIBUTE_ID_ATTRIBUTE1 and ATTRIBUTE_ID_ATTRIBUTE2, is a `const int` built from the matching ATTRIBUTE_INDEX constant through an `(int)` cast. The doc comment says id equals index so the switches can index ATTRIBUTE_INFO_ARRAY by id. The index constants are probably already `int`, which makes the cast a no-op. I'll keep each id defined directly from its index rather than as a literal or through a suppressed warning. That keeps the documented id-equals-index link in the code itself, so renumbering an index still carries through to its id.

The one risk is an index constant of a type that does not implicitly convert to `int`. Dropping the cast would then stop the build, so I need to check the index declarations in every class. The same pattern appears in sibling message classes with two or four attributes, and I'll update them all. Any generator template that emits these classes needs a look too. A test should confirm that everything compiles, that each id still equals its index, and that each switch still resolves the right ATTRIBUTE_INFO_ARRAY entry.